The monster-menu tests cover the monster list, favorites and detail screens, but nothing yet checks party editing on the deck-making screen. We want a test in which the player picks a deck slot, puts a particular monster into it, and then empties that slot again. This path moves the player's roster around, so a silent regression would be costly. The favorite test should also check that the long-press popup really offers the favorite button, not just that a popup of the right type appeared. Tests that touch the player's party should run against a realistic player status.

Today the test helper boots to FirstDownLoad, loads MonsterMenu, waits a fixed three seconds, and taps the requested button. The thumbnail Select helper takes a userCharId, looks up its listId through Data, writes that to thumGrid.pressedIconId, and then either long-presses or releases. That is fine for monster lists. For the deck-making screen, though, I need to address slots by position. I also need an empty-slot entry, which probably has no userCharId, so Select should also accept a raw listId. The string version then just forwards to it.

The timing is the fragile part. If a second press lands while the previous click is being handled or a state animation is running, it is probably ignored or misrouted. So before each selection I'll wait until neither CurrentUiStateScene.onClicked nor UIStateScene.inStateAnimation is set. I prefer that over adding fixed sleeps. Before the screen work starts, the player's status should be in place the way MyPage's ApiGetMyPageInfo leaves it. Once MonsterMenuMain is the current scene, I'll start that request as a coroutine on the scene's game object, before the existing three-second wait. The deck screen probably reads party limits or similar from that status. I still need to confirm exactly which fields it uses.

The new test opens the screen through Btn_DeckMaking, selects slot 3 in deckList, picks 200011 in characterList and taps Btn_Select_DeckMaking. It then waits until datas[3] has PlayerCharacterID "200011". After a short Boot.Run(1), it selects slot 3 again, picks listId 0 in characterList (presumably the remove entry) and waits for the slot's CharacterName to become "-". That pins down both directions, and it checks that the slot changes rather than just that no error occurs.

Other things have to change in step. The scene setup needs a deckPrefab built from UIThumDeck next to monsterPrefab, so thum should take the component type. DetailBaseSelectPopup also needs a registered prefab with a status and rarity sprite, so the favorite test can assert that btn2 is named Btn_Regist_Favorite instead of only checking the popup's type.